Restoring from a backup only brings back the first page of items. It also breaks when a page comes back without a result. Items whose parent folder was never mapped end up pointing at the restore folder's title instead of a real folder. Restores should walk every page and place orphaned items in the actual restore folder.

The paging loop reads `NextPageToken` from `response?.Result` and keeps looping while it is non-empty. There are two faults. First, `Result` itself can be null, and that dereference throws instead of ending paging. Second, the token is never written back onto `request`, so each pass asks for the same page again. That probably repeats the first page forever or until the service stops returning a token. I'll null-propagate through `Result` and assign the new token to `request.NextPageToken` before the loop condition runs. A null response or empty token still ends the loop.

Further down, a document whose first parent is empty or missing from `itemMappingCache` gets `ParentFolders` set to `currentDocument.Title`. Everywhere else, parent folders are keyed by ID, so a title can't resolve to a folder. I'll use `currentDocument.Id` and update the comment to match.

Tests should cover three cases. A multi-page response must request each token in turn and stop on an empty one. A response with a null `Result` must end cleanly. An unmapped parent must fall back to the current folder's ID.